Two multipage tests in the Nextimage test suite do the same setup. Each writes a two-page TIFF, opens it, sets it as the multipage file and waits for both thumbnails to load. One then only checks that the open page is still the first. Merge that check into the other test so the suite carries less duplicate setup while still covering the behaviour.

MultipageFile_ThumbnailsLoaded_OpenPageStaysCurrent writes "two pages.tif" with WritePages, sets CurrentFile and calls SetMultipageFile. It then starts thumbnail loading with an Interlocked counter, waits until the counter reaches 2, and asserts that GetCurrentPageInfo().OriginalPageNumber is 0. MultipageFile_MovedPageLeft_ThumbnailShowsThatPage already runs the same loading sequence before it goes on to swap pages through GetPageInfos. So the separate test adds nothing that the second one cannot check at the same point.

I'll delete the standalone test. I'll put its assertion into the moved-page test right after the WaitFor on loaded == 2, with a short comment, and before any page numbers are changed. It has to sit there, because once the pages are swapped and the first page is reopened, the current page info means something different. This keeps the guarantee that loading thumbnails leaves the file on the page it was opened on. The price is that a failure there now stops the moved-page checks as well.